When a cargo door handler is torn down, it leaves the cargo open/close animation handlers and its interactable listeners subscribed. A destroyed or disabled handler can then still react to player animations and trigger or input events. Teardown should fully unsubscribe everything the handler registered.

The teardown method currently closes the CargoDoor and unsubscribes from WorldTransition.OnTransition, PlayerManager.OnAnimateCargoOpenDone and the platform's OnGameInterruption. It leaves PlayerManager.OnAnimateCargoOpen and OnAnimateCargoClose still subscribed, along with the listeners that AddListeners puts on the Interactable's OnEnterTrigger, OnExitTrigger, OnInput and OnInputTypeChanged. The existing comment admits this. PlayerManager's events are probably static or long-lived, so stale delegates keep the handler alive and call into it after teardown. The same applies to the Interactable events if the interactable outlives this component.

The fix is to mirror AddListeners exactly in the same teardown path. It should still run after the applicationIsQuitting early return, as it does now, and the comment should be updated. I need to check that AddListeners passes the same method groups (SetState for both triggers, OnInput, OnInputTypeChanged), because RemoveListener only matches the same delegate. A test should disable or destroy the handler, then raise the cargo animation events and the interactable events, and assert that no handler code runs.